The delayed-call helpers name their callback parameter "fuc", which looks like a typo and reads badly in IntelliSense and code review. The parameter should read "func" consistently across the project's wait utilities. Behaviour must stay exactly the same, since this is a readability cleanup only.

Right now WaitForSecondsDo and WaitForFramesDo in the SYVORIX.UIFrame namespace take an Action called fuc and pass it to the private WaitDo coroutine. WaitDo yields the wait object the given number of times and then invokes fuc. The seconds variant wraps a WaitForSeconds once. The frames variant yields null for each frame. Nothing is wrong functionally. The name is simply a misspelling, and the same misspelling shows up in the static GameUtils helpers and in CoreController's private wait methods, including two comments. I am renaming it to func in all of them in the same pass so the codebase stays consistent. Fixing only this file would leave mixed names.

The rename only touches parameter names and the places they are used inside each method, so the public signatures keep their types and order. There is one edge case. Any caller using a named argument such as "fuc:" would stop compiling, so I need to search for that spelling across the project. That search also finds any other fuc occurrences I have not fixed yet. No new tests are needed, because behaviour is unchanged. The existing delayed-call tests, if any, should still show the callback firing after the wait.